In the object-replacement loop, the variable holding each source object is called `obje`. The name is unclear, and it sits right next to the copy being built, so it is hard to tell which object a line reads from and which it writes to. The loop should read plainly as copying from the original to its replacement. What it does must not change at all, because level-editing tools depend on it.

The replacement loop goes through `listOfObjects`. For each entry it instantiates `Prefab`, copies position and euler angles onto the copy, and reparents the copy to the source's root only when the source has a parent. It then adds `ColliderManager`, `Rigidbody` and `BoxCollider`, copies the Rigidbody and BoxCollider settings, and finally tags the source "EditorOnly" and lifts it 10000 units. Most of those steps read from a local named `obje`, which sits right beside `newObj`. The comments already call that object "an original" and "originals", so I am renaming the local to `original` to match them. I am keeping `newObj` because it already says what it is, and I see no need to pull the body out into a helper just for clarity.

This is a rename only. Every use inside the loop body has to change, and nothing outside it can refer to a local, so the edit is self-contained. The null-parent check, the component copying that throws when a Rigidbody or BoxCollider is missing, and the tag-and-lift step all keep their exact behaviour. I am doing the same kind of rename in `GetAllCoinsTransform`, where `go1` becomes `newCoinObj`. No new test is needed. A quick check that the project compiles and that a replace run still produces identical copies should be enough.